The CP-VAV settings view treats the CO2 configuration value as an index into a fixed list of choices. The device's register holds a plain number, and the value read from it should appear as that number in an editable field. Today it is shown as a dropdown selection instead.

When registers are loaded, the code fills VAV_CONFIGURATION_CO2 only if the value is non-null and the status is Unblocked. It then finds the control by name, casts it to ComboBox and sets SelectedIndex from short.Parse of the value. That only works when the value lies within the combo's item range. Because the register is really a numeric quantity, I want the control to be a TextBox that shows value.ToString(). The same null and Unblocked guard stays in place. I am not scaling it the way VAV_CONFIGURATION_SETPOINT is divided by 10, because nothing tells me CO2 is stored in tenths.

This only works if the control named VAV_CONFIGURATION_CO2 is now built as a TextBox, probably in the new ModuleLP control-creation code. That still needs a look. Otherwise the as-cast returns null and the assignment throws. The write-back path and file save and load, which probably go through VAVSeralizableParams, also need checking so that they read Text rather than SelectedIndex. A test should load a register value such as 800 and confirm that the text box shows exactly "800" with no exception.